The telemetry code that reads the device's machine id and the DesktopAppConverter telemetry opt-out from the 64-bit HKLM registry opens RegistryKey handles and never releases them. They leak until finalization, and this can happen on every lookup. Those handles should be released deterministically once each lookup finishes, and neither method's result should change.

Both lookups open the base key with RegistryKey.OpenBaseKey on RegistryHive.LocalMachine and RegistryView.Registry64. They then open a subkey, SOFTWARE\Microsoft\SQMClient for MachineId and SOFTWARE\Microsoft\DesktopAppConverter for DisableTelemetry, and read a value. Neither the base key nor the subkey is disposed. The native handles stay open until the GC finalizes them. RegistryKey is IDisposable, so the fix is to dispose both.

I'll use C# 8 using declarations and not nested using blocks or a finally clause. That keeps the existing try/catch shape and the flat body, and disposal happens at the end of the try scope, after the value is read. Edge cases: OpenSubKey returns null when the key is missing. A using declaration on a null reference is fine, since disposal is skipped. The following GetValue call still throws, and the existing catch still turns that into the empty-string or false result as before. The project probably needs a language version of 8 or later, which I should confirm. A test should pin down that both methods still return their defaults when the key or value is absent.